Two UFO tests each build their own copy of the same long command script. The script taps the UFO's entry, presses its "watch ad" button, and closes the VIP offer, over and over. The copies have already drifted: the ad-request test never forces the UFO form to show, while the bonus test does. I want one shared definition of this player routine that both tests use, with the number of tries set by each test. That way they exercise the same play, and later fixes land in one place.

Right now the coin-payout test in BonusTests builds its script inline. It starts with a 5 s wait, then repeats a round 120 times. Each round clicks Main + "/Right/UFOEnter/Panel/Clicked", waits 1 s, shows Canvas/Normal/UFOUIForm(Clone)/Panel, clicks its FreeGetAdmobButton, waits 4 s, and clicks the VIPUIForm close button. The UfoWatchAdButtonAsksForTheAd test elsewhere has its own copy with 80 rounds and no "show" step. The two pieces of code do the same job, but they have drifted apart.

I'll move the script into a public static method on BonusTests that takes the try count and returns the command array. The bonus test becomes a call with 120, and the other test calls BonusTests.TakeUfos(80). I could keep the copies and just add the missing show line to the second one. That still leaves two scripts to keep in step, so sharing is better. A parameter for the count is enough, because the two tests differ only in how long they play. I'll add a summary comment to the method. It says the routine takes the reward the given number of times, 5 s apart, and closes the VIP offer when it is open, so callers know what they get.

One side effect: the ad test now also forces the UFO form to show before pressing the button. That is probably harmless, and maybe more reliable, because the test only checks that the Google rewarded-video log line appears. Still, I should run it to confirm that line is still produced. The bonus test's behaviour stays the same. It still counts the "MaxCarIncome \"289.8Thousand\"" matches and needs at least one.